The chart behavior on the investigation views leaks and misbehaves after it detaches. Its subscriptions to the chart view model's events and to the shared chart manipulation event stay alive when the view goes away. A later chart data update or manipulation event can then reach a behavior whose view model and dips grid are already gone, and it fails. Separately, toggling PQ event aggregation and then cancelling the dialog leaves the setting flipped even though nothing was rebuilt. Detached behaviors should stop reacting entirely, and a cancelled toggle should leave the setting as it was.

Right now OnDetaching only nulls _gridDips and _chartViewModel. Its own summary says the subscriptions made on attach are not removed. The behavior therefore stays hooked to ChartDataUpdatedEvent, ChartOptionsUpdatedEvent and NotifyChartBehaviorQueryStartedEvent on the view model, and to ChartManipulationEvent on the event aggregator. The aggregator event is shared by all views, so every manipulation anywhere still calls ChartManipulationEventHandler on a detached behavior. That handler compares the event's InvestigationViewID against _chartViewModel.ParentViewID with no null check, which throws once the view model is null. Each detached behavior also keeps the view model and behavior alive through the delegate references.

My fix is to unsubscribe all four in OnDetaching while _chartViewModel is still non-null, before the fields are cleared, and to update the summary to match. I'm still adding guards, because unsubscribing doesn't cover work already queued. ChartDataUpdatedEventHandlerAsync runs through the dispatcher and can fire after detach. It already checks _chartViewModel and AssociatedObject, but it doesn't check _gridDips, which detach also nulls and which the body puts through BeginInit/EndInit. I'll add _gridDips to that check and move it ahead of the try, so the early return doesn't depend on try/finally. That way the finally that calls EndInit and re-enables the grid never touches a null grid. The manipulation handler gets a null check on _chartViewModel as well, to cover an event already in flight.

For aggregation, the method flips IsPQEventsAggregated before showing the dialog. If the dialog is cancelled it just returns, leaving the setting inverted while the workspace and menu still reflect the old state. The simplest repair keeps the existing flow and restores the flag to !isNeedArggregation in the cancel branch, since isNeedArggregation holds the new value. I'm not reordering the flip to after the dialog because the dialog or the code around it may read the already-flipped setting, and I'd want to check that before moving it. I'll also update the comment above it.

Tests should check three things. After detach, raising each view model event and publishing a ChartManipulationEvent does not invoke the handlers and does not throw. A queued data-update callback that runs after detach returns quietly. Cancelling the aggregation dialog leaves IsPQEventsAggregated unchanged.